The play, ad and shop test classes each carry their own copy of the same scaffolding. That includes the UI paths for the Back, Continue, Replay, Watch and OK buttons, a config helper that turns off the sign-in prompt, and a "returning player with 3 stars on earlier stages opens this logo" setup. There are also private copies of the hint count, pop-up and shop-opening helpers. These copies have started to drift, and some play tests repeat each other and launch the game more often than needed. The setup and paths should live in one shared place, and the play tests should be trimmed so the suite is shorter and faster without losing coverage.

Right now each test class defines its own button paths as private constants. Each also has its own way of building a config that sets ShowGooglePlayGamesLoginPopUp to false. PlayTests folds this into sConfig directly, while AdTests and ShopTests each keep a small Config wrapper. The launch setup is copied almost word for word. It calls Game.Start with a saved callback that writes StarsEarned_i = 3 for every earlier stage and sets CurrentLevelIndex. The ad and shop versions then open the stage, or get it ready at stage 0, and the play version opens it. The Hints and PopUp properties and an OpenShop helper are also duplicated between the ad and shop tests.

The shared test helper class already holds the scene lookups and clicks, so that is where these belong. I'll make the button paths public constants there. They have to stay const, not static readonly, because PlayTests passes Continue and Back through InlineData attributes, and attribute arguments must be compile-time constants. The config helper takes an optional edit and always disables the sign-in prompt. The launch helper takes the stage, config, keepPrefs and an extra saved callback, and runs that callback after the stars and level index are written. That ordering lets the ad tests zero HintsAmount and the shop tests set FirstInstalled and hints on top of the common state. Both classes then replace their copied setup with a single call. PlayTests' Open becomes a one-line forward with its own config as the default.

There is one behavioural difference to watch. PlayTests' old Open always called the stage opener, even at stage 0. The shared launcher gets stage 0 ready as a new player instead, the way the ad and shop tests did. The play tests in this file seem to open stages 1 and up, so this should not matter, but I need to check that no caller passes 0. Also, PlayTests never passed keepPrefs before and now gets false. I expect that matches Game.Start's default, but that needs a look. ShopTests' old OpenShop clicked the HintButton component and asserted that the store was open. The shared one clicks MainGameUI's hintButton and returns the HintStoreUI it finds. I should check whether any shop test relied on that assertion.

On trimming, the theory over wrong taps has a zero-mistakes, three-stars case. It probably overlaps with the earlier perfect-run test, which already asserts three stars, the Continue button and the paid coins, so that row can go. AWorseReplayKeepsTheBestStarsAndPaysNothing and AFreeReplayRestartsTheLogoWithItsPaletteReset both open stage 1, finish it perfectly and press Replay. The second half of the first test can move into the second. After the replay resets the palette, three wrong taps before the right ones should give a zero-star end screen. The stored stars for stage 1 should stay at 3 and the coins should be unchanged from before the replay. That saves one full launch and keeps both claims.

In the merged test I need the coin count captured at the end screen, before Replay is clicked, next to the owned-replay count. Otherwise "pays nothing" doesn't mean anything. The check that the end screen stays hidden a second after the first right tap still works with the wrong taps placed before it.

After this the play, ad and shop suites should compile against the shared names and pass unchanged. The merged replay test pins down three things: the replay is free and resets to two colours, a worse result shows zero stars, and the best stars and coin total are kept.